The shared test base for the play-through tests is too thin for the new mode and rule tests. Finding a matching pair fails outright whenever no two visible cubes share a type, which is common in sparse blocks such as the Cube Attack start. The message-box wait loop lives inside a single test, and there is no common way to open settings or to look up an active object by its hierarchy path.

Today `PairOfOneType` groups the `Cubes` parsed from the screen by type and calls `First` on the first group with more than one member. When no visible type repeats, that call throws, so any test that starts with a small or awkwardly faced block fails before it tests anything. The cubes are still in the block, just facing away, so the fix is to turn the block with a drag ("drag 100 100 160 130") and look again, up to 20 turns. I would rather turn the view than pick cubes straight from `Game.Instance.SpawnedCubes`, because `Match()` clicks screen positions, and those positions have to come from what the screen shows. The stationary-camera test probably needs its own loop, since dragging does not turn the block there.

The message-box loop in Jobs sleeps for real time and runs frames until "SplashScreen/MsgBox" no longer ends in "texture -", because downloads take wall-clock time. I am moving it into `WaitForMessageBox` so other tests can reuse it. `OpenSettings` wraps Menu, the SettingsButton click and a 0.2 wait. `Find` matches active objects by full path, built recursively from their parents, so tests can reach components directly. Tests should show that a match still succeeds in Cube Attack with 8 cubes, and that the MsgBox texture URL assertion still passes through the shared helper.